The wrapper classes such as ParamBlockDescID, Ray, Edge and Quat carry casts that do nothing: a `void*` cast on the pointer handed to `NativeMethods.Delete`, and an `(object)` cast before the cast to the unmanaged-container interface. They clutter the code and hide what is really going on. The code should drop them and keep its behaviour exactly the same.

In each wrapper class, the release path checks `owning_` and that `unmanaged_` is non-null. It then calls `NativeMethods.Delete` with `unmanaged_` cast to `void*`, and clears `owning_`. A typed pointer probably converts to `void*` on its own in this unsafe context, so the cast adds nothing. I still need to check that `Delete` has no other overload that the bare typed pointer could bind to instead. The static helper that gets the native pointer from a managed value casts `Implementation` to `object` and then to `IUnmanagedContainerX`. A direct cast to the interface compiles and acts the same, and it still throws if the implementation does not implement it.

I drop both casts but keep the inner `(object)` cast on `managed` and everything else as it is. The null check and ownership logic stay. The same pattern runs through many generated classes, so I apply it to all of them rather than to one. A build with no errors and the existing round-trip tests for wrapping and releasing should show the behaviour has not changed.